The payment-statistics query form still uses the old data and UI helper calls: the `Fill_*CheckOut*` query methods on the database object, the grid's `SummaryData` totals, the date range picker's `StartDate`/`EndDate`, and `DateFunc` month helpers. The rest of the project now uses the newer query layer and the `_BeginDate`/`_EndDate` picker properties. This form needs to move onto the same API so it builds and behaves like its siblings. Its month-based date filters should reliably cover every day of the chosen months, whatever time of day the records carry.

The form builds a DataSet for the payment statistics grid in one of three ways, depending on `cb_前后台.Text`: the back-office branch, the "商城数据" (mall) branch, and a combined branch. Each branch splits on `rb_按日收付款` into a daily and a monthly query. Today those calls go to `Fill_Customer_CheckOut_Day/Month`, `Fill_Vendor_CheckOut_Day/Month` and `Fill_CheckOut_Day/Month`. The combined pair takes an extra `false` flag. After loading, the totals text is assembled from `dgv_收付款统计.SummaryData(...)` formatted with "N". The date condition reads `dtp_收付款统计.StartDate/EndDate` in day mode and uses `DateFunc.GetMonthBegin/GetMonthEnd` in month mode and in the report-month condition.

The surrounding code has moved on. Sibling forms now set the picker through `_BeginDate`/`_EndDate` and call `db_NowLib` query methods such as `Query_前后台收款统计_日/月`. Those combined methods keep the same argument shape, condition, bool and filter, so I can map each old call one to one. The back-office pair becomes `Query_后台收付款统计_日/月` and the mall pair becomes `Query_前台收款统计_日/月`. I keep the `false` argument on the combined calls exactly as it is. The other report form passes `true` there for its own purpose, and I am not changing this form's behaviour.

For the totals, I replace the extension-style `SummaryData` with the shared `CommFun.GetSumFrom_Dgv(grid, ..., ...)`, passing the same grid and the same two string arguments that are there now. I still need to check that it returns a numeric type whose `ToString("N")` gives the same culture-formatted output. The text concatenation and the branch conditions stay as they are.

The month conditions deserve more than a rename. `StartTime`, `EndTime` and `ReportTime` are already built as the first day of a month, so `GetMonthBegin` adds nothing. The end bound is compared with `<`, as the existing comment notes. Whether `GetMonthEnd` gives the last day, the last moment, or the next month's first day is a question for that helper, and I would rather not depend on it. If it returns anything within the final day, a strict `<` probably drops records dated on that last day, or late in it. Using `EndTime.AddMonths(1)` as the exclusive upper bound is a half-open interval from the first of the start month up to the first of the month after the end month. It covers every timestamp in the range with no dependency on `DateFunc`. I apply the same form to the report-month condition with `ReportTime` and `ReportTime.AddMonths(1)`. Day mode keeps its `<=` on `_EndDate`. Whether that end value carries a time component is the picker's concern, and this task leaves it alone.

Edge cases for the month bound: December must roll into January of the next year, which `AddMonths` handles. A start month after the end month gives an empty range, the same as before. Leap-year February needs no special handling because the bound is the next month's first day. The "s" format stays, so the SQL literal shape is unchanged.

To pin this down, a test should check the conditions that are produced. For example, a single report month of December should yield bounds of the first of December and the first of January of the next year. Records timestamped late on the last day of the end month should be included, and records on the next month's first day excluded. I would also run each cb_前后台/radio combination against data to confirm it reaches the intended new query method and that the totals text still formats with group separators and two decimals.